The carryover class exposes its two main operations as Start and Stop, and those names are misleading. Start actually writes the end-of-day carryover file for open checks. Stop restores carryover data from files whenever the connection reports it is ready. Readers of the loyalty client's end-of-day path and of the ready-state handler cannot tell what happens without opening the bodies. The operations should carry names that describe their work, consistently across the lifecycle interface, its caller and the in-code comments, with behaviour unchanged.

Today the class has a Start method that handles open checks ready for carryover. Its own comment says it returns quietly when the till is offline or offline mode is off, so no end-of-day file is written. Stop is triggered from atgConnect_ReadyStateChanged when args.NewState is true. It is gated on atgConnect.IsConnected() and isCarryOverEnabled, and then it restores data from *.carryover files, one file at a time. Neither name fits. Stop in particular suggests shutdown, yet it runs every time the connection becomes ready. The loyalty client's ProcessEndOfDay(bool isMaster) calls lifecycle.Start(), which hides the fact that this is the end-of-day step.

I'll rename Start to ProcessEndOfDay, matching the client entry point that calls it. I'll rename Stop to ProcessCarryover, since it consumes the carryover files. I'm doing a plain rename rather than keeping wrappers, so no one can keep calling the misleading names. ILifecycle declares Start, so it has to change in step with the class, and so does the call in the loyalty client. Several comments mention Start or Stop by name: the constructor's subscription note, the gate comment, GetCarryoverFileName and the per-file error handling. They all need updating. Other callers or reflection-based lookups of these names probably exist and still need a search, because the methods are public and marked NoInlining.

No logic changes. A test should pin down three things: a ready-state event with NewState true runs ProcessCarryover, the end-of-day call writes the BelmeRio{yyMMdd}.carryover file, and both still return early when disconnected or with carryover disabled.